The currency code lookup in BusinessLogic uses the bare name Currency.Fields.CURRENCYCODE. Across the screens, bare Silos type names like this are ambiguous or no longer resolve to the data-layer field definitions. The code has to point at the intended Currency fields so the screen builds and shows the currency code.

When CurrencyID has a value, BusinessLogic fetches the currency row through RENNONOR.DataLayer.Currency.Get and reads the code with GetSingleValue using Currency.Fields.CURRENCYCODE. Otherwise it clears CurrencyCodeTextBox. The short name Currency probably collides with other members now in scope, such as the RENNONOR.DataLayer.Currency accessor, or with a Currency type in another namespace. The same trouble shows up in other editors and binders, and those are moving to fully qualified Silos names.

I'll qualify the reference as Common.DAL.Silos.Currency.Fields.CURRENCYCODE, the same form the TaxExpense editor uses. I'd rather not add or change an Imports alias, because that would touch every other Currency reference in the file. The HasValue branch, the Get arguments and the Nothing fallback stay exactly as they are. A test should open the screen with a CurrencyID set and check that the text box shows that currency's code. It should also open it without a CurrencyID and check that the box is empty.